In TextValue, the local that holds the cell read from the row is called obj2. The name says nothing about what it holds, which makes the lookup harder to follow. It should get a descriptive name, and the method's behaviour must stay exactly as it is.

TextValue first tries colname as an exact column name. If that column is missing, it scans the columns for one whose upper-cased name equals colname. Either way, it reads the cell into obj2 and returns it only if it is a non-null string, otherwise "". The name obj2 is unclear and carries no meaning. I'll rename it to value in both branches. That is a pure rename: the lookup order, the ToUpper comparison (which matches only when colname is itself upper case) and the "" fallback all stay the same. The same kind of cleanup is going on nearby, where flag5 becomes hasSlice and str1/str2 become fieldKey/nextChar/remainder, so this fits that effort.

I won't touch the odd case-insensitive match or simplify the null check here. Folding a behaviour change into a rename would hide it. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass. A test can still pin three cases: an exact-name hit, an upper-case fallback hit, and "" for a missing column or a non-string value.